When the monitoring agent peeks the oldest message on a Service Bus queue or topic subscription, it creates a fresh Service Bus client each time. The receiver is disposed of afterwards, but the client it came from is never disposed of. Over many monitoring cycles this leaks client connections and sockets, which slowly raises resource use in a long-running agent. Every client created for one of these peek operations should be released as soon as the peek finishes, whether the peek succeeds or throws. A client should also not be created at all when the auto-forwarding checks reject the entity.

Today the method that builds a receiver calls CreateServiceBusClient at its very top, before the forwarding checks run. It then creates a receiver from that client, either for a topic subscription or for a queue, and returns only the receiver. The peek method disposes of that receiver in its finally block, and the comment there says plainly that the client is not disposed of. The client reference is a local in the factory method, so nothing downstream can reach it to release it. On top of that, if CheckForForwardPropertiesTopicSubscription or CheckForForwardPropertiesQueue throws, the client has already been built and is dropped without being disposed.

I want to keep the factory's signature. Its callers expect a bare ServiceBusReceiver, and changing it to return a pair or a wrapper would ripple out to them. I am not certain this file is the only caller, so that would still need a look. Instead I'll keep a ConditionalWeakTable from receiver to client on the helper instance. The factory records the pair right after it creates the receiver. The finally block in the peek path looks the pair up, removes the entry, and disposes of the client after the receiver. A weak table means any receiver that some other path never disposes of still won't keep its client alive through the map, so it cannot add a leak of its own. I'll also move client creation into each branch, after the forwarding check, so a rejected entity never creates a client at all.

There are some edge cases. If the factory itself throws, mr stays null and there is nothing to clean up. TryGetValue guards the case where a receiver was created some other way and never registered. The receiver is disposed of before the client, which is the right order. ConditionalWeakTable is thread-safe, so concurrent peeks sharing the helper are fine. Add will throw on a duplicate key, but each receiver is new, so that cannot happen.

A test should check three things. After a peek succeeds, the client is disposed of. When the peek throws, the client is still disposed of. When a forwarding check throws, no client is created.